Callers of the internal volume provider contract have to pass a CancellationToken to every query (GetAsync, GetMaximalPositionAsync, CanAdjustIndependentlyAsync, IsAvailableAsync), even when they have nothing to cancel. Make the token optional, as the tinnitus volume contract does, so the call sites stay short.

Right now every read-side member of this internal contract takes a CancellationToken with no default. Callers that have no token, such as code that ends up passing CancellationToken.None, still have to spell it out. The tinnitus volume contract next to it gets the same change. The new StoredPositionService base probably calls features through a shared shape, so the contracts should stay consistent. I am giving the parameter a default value rather than adding overloads. That leaves one member per operation, and existing implementations that declare the parameter without a default still compile. The default only applies when a call goes through the interface. DefaultValue and the write member's signature are outside this edit.

Implementations should be checked to see whether they want a matching default for direct calls. It is also worth a quick look that no call now binds to a different overload because of the optional parameter. A test should call each member through the interface without a token and confirm that it behaves the same as passing CancellationToken.None.